The list tabs in the person window, such as an employee's status history, cannot load, edit or save anything today: opening a person or saving fails with a not-implemented error. Each tab should show the rows that belong to the current person, including columns that name an entry of a lookup table. It should honour the user's read, write, create and delete rights, report as soon as the user changes something, and write the changes within the person's save so everything commits or fails together. The status history must also still report when the employee becomes, or stops being, terminated.

Right now ctlAxGrid is only a captioned DataGrid over one DataTable. Subclasses build columns and rows and then call Bind. It has no idea of a person, a database table or a saved state. ctlStatusHistory keeps its own EmployeeID, Dirty flag and DirtyRaised event. Its Init, SetPermission, both Requery overloads, Save and AcceptChanges all throw NotImplementedException, so the person window fails as soon as it touches that tab.

Every list tab does the same thing. It selects rows of a table where a key column holds the person's ID, shows them, tracks edits, and then inserts, updates and deletes inside the window's transaction. I could write that SQL in each subclass, starting with ctlStatusHistory. That would repeat the same loading and saving code in every tab. Instead I'll let a subclass declare its table and key column with ListOf, and each column with AddListColumn. A column is either a type (string, DateTime, decimal, int or bool) or the name of a lookup table whose ID it holds. The base grid then owns Init, Connection, PersonID (with EmployeeID as the same value for employee lists), Dirty, DirtyRaised, SetPermission, Requery, Save and AcceptChanges.

Requery rebuilds the table each time. It adds an integer ID column, a DataGridLookupColumn filled from Lookups.List for lookup columns, a non-nullable bool column for booleans, and a text column otherwise, using the short date format for DateTime. It orders the rows by the first list column, then by ID. I make it virtual, and Requery(int) calls it, so ctlStatusHistory can override it. The override calls base.Requery and then asks Employees.IsTerminated whether the latest status ends employment, raising TerminatedChanged only when the answer flips. ctlStatusHistory then drops its own fields and declares Date, StatusID (looked up in EmploymentStatuses) and Note in its constructor. Other list tabs probably need the same treatment, and I still need to check them.

Several edge cases matter. A grid that names no table loads and saves nothing. With a null person ID the columns are still built, but no query runs and the grid is empty. I call AcceptChanges on the table before attaching ColumnChanged, RowChanged and RowDeleted, so loading never marks the grid dirty. Because NewTable gives a fresh table, the handlers go onto the new one. In Save, a deleted row has to take its ID from the Original version. An added row gets the ID that Data.Insert returns, and that assignment fires ColumnChanged. The m_fQuiet flag keeps this from raising DirtyRaised again. Save does not accept changes itself. The caller calls AcceptChanges only after commit, so a rolled-back save leaves the rows dirty and still pending.

SetPermission maps the flags directly. Without Read the grid sets PermissionDenied, without Write it is ReadOnly, and Create and Delete control AllowNew and AllowDelete. The column names are pieced into the SQL from what subclasses declare. That means declared names must match the real table columns, and each such table must have an integer ID column.

A test should pin down several things. Loading a person shows only that person's rows, ordered as described, with lookup columns showing names. Editing, adding or deleting a row sets Dirty and raises DirtyRaised, but loading does not. Save inside a transaction issues the right insert, update and delete, and a new row takes its returned ID without raising DirtyRaised. AcceptChanges clears Dirty. A null person gives an empty grid. For the status history, TerminatedChanged fires only when the latest status moves between active and inactive.